Finishing a line or fence (sideline) drawing on the map leaves things stuck in drawing mode. The dashed preview segments stay on the map and the drawing cursor stays in place. Ending a drawing, by double-click or by saving, should clear the previews and bring back the pan cursor.

Right now axMap1_DblClick has an empty body, so a double-click on the map does nothing. While _curOperation is DrawLine or DrawLange, the two temporary preview features stay behind: _tempIDPNPN, probably the segment from the last point to the cursor, and _tempIDP0PN, probably the one back to the first point. The mouse pointer stays as the drawing cursor too. The end-of-drawing paths, LineDrawEnd and SideLineDrawEnd, probably route through this same handler. So I'll put the cleanup here instead of repeating it at each caller.

The handler first returns early unless the operation is one of the two drawing modes, so double-clicks in other modes behave as they do today. Otherwise it sets _curOperation to None, calls RemoveFeature on both temp IDs, resets the IDs to 0 so no stale ID gets removed twice, and sets the pointer back to miPanCursor. I still need to check whether RemoveFeature copes with an ID of 0. The test should press the btnSave button after drawing a sideline and assert that ax.MousePointer equals miPanCursor.